Saving the audit type selection leaves its transaction open when the update fails. The error reaches the caller, but the transaction is still active, so later work on that object runs inside a dangling transaction. A failed save should end the transaction before the error is passed on.

In SelectAuditTypes the save gets a data access object for "SelectAuditTypes", calls BeginnTran, updates the table and then calls CommitTran. The code comment already says there is no rollback. If _da.Update throws, CommitTran never runs and nothing ends the transaction, so Trans probably still reports IsInTransaction. I want to wrap the begin/update/commit sequence in a try block and, in the catch, call RollBackTran and then rethrow unchanged, so callers still see the original exception. I also need to fix the comment. A using-style scope or a finally block does not fit, because the base class probably only exposes the BeginnTran/CommitTran/RollBackTran methods, and rollback must happen only on failure.

For the test I subclass SelectAuditTypes and override getDataAccessObject so it returns a DataAccessBaseObject whose Update throws InvalidOperationException. The test then checks two things: the exception still reaches the caller, and Trans.IsInTransaction is false afterwards.